If an automation's trade actions point at an account that isn't loaded when the program starts, the automation stays in the ActionsNotReady state permanently. Loading that account afterwards does not start it monitoring. It should start monitoring by itself as soon as its actions' accounts become available. Users shouldn't have to restart or re-enable it by hand.

Today the AutomationManager constructor only loads the saved automations. When a worker is restored, RestoreState restarts it only if the saved state was Monitoring. An automation that was waiting for its accounts therefore stays idle, and later account loads never reach it. I'm making two changes. RestoreState will start processes for ActionsNotReady as well as Monitoring. The manager will subscribe to SubWay's exchange-load progress events. On each event it first awaits _loaded, so workers aren't scanned before loading finishes. Then it retries every worker that is in ActionsNotReady and whose action workers all report an empty GetAutomationNotReadyReason.

I'm going with an event rather than polling, or making each worker watch its own accounts, because the manager already owns every worker and SubWay already publishes load progress. Load-progress events can arrive several times, so it matters that the state filter skips anything already monitoring. A partial load leaves the reason list non-empty and the worker waiting. The subscription needs SWSubscribeType from the EngineModels namespace.

The test should restore an automation whose key is in the key file but not loaded. It should then assert ActionsNotReady, load the key, and check that the automation eventually reaches Monitoring.